The comparison method used to sort scheduled items is named as if it orders only by start date and duration. Per its own summary, it first orders by DeploymentTime newest first. The name misleads readers about why later-deployed items win gaps. It should say what it actually compares.

The private static comparer `CompareByStartDateAndDuration` is what `updatedScheduledItems.Sort` uses before the loop that hands out gaps. Its summary says it orders by DeploymentTime newest first, then by start date, then by shorter duration. The comment at the call site also relies on later-deployed items coming first. The name leaves out the leading key, so anyone reading the sort call would think deployment time plays no part in priority. I'm not changing the comparison logic, only renaming the method to `CompareByDeploymentTimeStartDateAndDuration` and updating the one `Sort` call that uses it in this file.

The method is private static, so it probably has no callers outside this class. I still want to search the rest of the type for other uses, such as other `Sort` calls or delegate references, before I rename it. Behaviour stays the same, so no new test is needed. Any existing ordering tests should still pass unchanged.